In TagObject, the field that records whether the one-time start-of-animation scene check has already run is named m_playerover. Nothing about it concerns a player or anything being over, so readers of Update, the ring-count handler and the reset code have to rely on comments to know what it guards. It should get a name that says what it tracks, with no change in behaviour.

In Update, m_playerover starts false. On the first frame where the animator's current state is "tagStart" and normalizedTime is at least 0.49, it is set to true and CheckFunctionOpen runs with the current scene name. The handler that reacts to DeskTagMgr.UpdateRingNum returns early while it is false. The reset path sets it back to false alongside m_OpenFunctionStatus and the play counters. So the flag only means "the start check has happened," and the existing comment in Update already has to explain that. I'm renaming it to m_startChecked so the name states this directly. I'm not merging it into m_OpenFunctionStatus, because that one tracks whether the function opened, not whether the check ran. A ring with no pairs to open can be checked but not open.

This is a pure rename of a private field, so the comment in Update needs its identifier updated, and every read and write needs to move to the new name. That means the Update guard and assignment, the early return in the ring-number handler, and the reset. No serialized data depends on it, since it is a private non-serialized bool. A test, if any, should confirm that the check still fires exactly once per start and re-arms after the reset.